Trim pieces do not respond to the scale passed to justChangeRelScale. They keep resizing by their stored yScale, so callers cannot set a new relative size. Also, a one-off type change via justChangeTypeOnce leaves the temporary type stale, so later logic can show or restore the wrong trim.

justChangeRelScale takes a scaleY parameter, but its body builds localScale from the yScale field. It computes the width as imgTrimUv[type, POS_WIDTH] times yScale over imgTrimUv[type, POS_HEIGHT], and the height as yScale. The argument is ignored, so every call just reapplies the old scale. I'll use scaleY in both places, which keeps the width-to-height ratio of the current type's UV rect. I'm deliberately not assigning scaleY back into yScale. The method name suggests a transient visual change, and persisting it could affect other code that reads yScale. That still needs checking.

justChangeTypeOnce sets isUserTempType, type, backType and imgNowIndex but never sets tempType. Anything that later reads tempType while isUserTempType is set probably sees an outdated value, so I'll assign tempType to the new type too. A test should check that the localScale y equals the passed argument and that tempType matches type after a one-off change.